The pattern tree's target-type choice in the rule settings is built around an Office365 setup that no longer matches our applications. Every pattern offers "Source". A rule pattern with a locator type on Office365 adds Internal, PDF-container, Windows, SharePoint and SQL sources. Any other application throws an "Unhandled plugin" exception when the list is read. The application choices are now file import and mail import. File imports should offer only the files. Mail imports, once a locator type is set, should also offer the parts of the mail. The file criteria should still appear when the files are targeted.

The `TargetTypes` getter in this pattern-tree view model always puts `TargetTypes.Source` into a set and returns early for an `ExtractionPattern`. For a `RulePattern` it reads `PatternApplication`. If both the locator type and the application are set, it adds five Office365 targets for `Applications.Office365` and throws "Unhandled plugin: " plus `Global.LoadedPlugin` for anything else. The file-criteria visibility further down is tied to `TargetTypes.Source`. The application values this code checks no longer exist. Elsewhere the rule settings now switch on `Applications.FileImport` and `Applications.MailImport`, and non-rule patterns default to `FileImport`. So the old branch is both stale and a trap: a mail or file import with a locator set would hit the exception.

The new rule is simple. The files are always offered. Nothing more is offered for extraction patterns, for a rule pattern with no locator type, or for a file import. A mail import with a locator type gets the mail's parts: body, subject, HTML body, file names, and the two combined targets (body, subject and files; body, subject and file names). One condition, `SelectedLocatorType != LocatorTypes.None && patternApplication == Applications.MailImport`, covers it. I drop the `Applications.None` test and the throw. With only two applications, "not mail" means file import, and listing just the files there is correct rather than an error. I loop over a fixed array of the six targets instead of one `Add` per line. The set already removes duplicates, so order and repetition are not a concern.

I could keep a switch with a default that throws, as the old code did. But that turns a harmless future enum value into a crash when the dropdown is read. Offering the files is a sane fallback, so I won't do that.

The static import of `PatternTypeLocator` brings all of its nested members into scope. I only need `TargetTypes`. A using alias for just that enum keeps those unqualified names from colliding with same-named types. One likely source is the `Common.Settings` namespace that other files now import, though that still needs a look. The file-criteria visibility must switch from `Source` to `Files` in the same step. Otherwise it stays collapsed for every rule pattern. Its other conditions stay as they are: no selected locator, or an extraction pattern, still collapses it.

Edge cases follow. A rule pattern whose parent is not a `BasePatternTreeViewModel`, or whose pattern is not a `RulePattern`, would still fail on the cast. That is unchanged and outside this task. Saved settings may still hold the old target names, such as `Source` or the Office365 ones. How they map onto the new enum when loaded needs checking in the settings code. If they don't map, the selected value may not match any entry in the list. I also need to update the comments so they describe files and mail parts instead of Source and Office365.

A test should pin down several things. An extraction pattern yields only `Files`. A file-import rule pattern yields only `Files`, with or without a locator type, and does not throw. A mail-import rule pattern with no locator type yields only `Files`. With a locator type it yields `Files` plus exactly the six mail targets. The file-criteria panel is visible only for a rule pattern with a selected locator that targets `Files`.